The partner registration control has its load-time behaviour split across its partial class files: the focus on Razão Social, the administrator-only supervised-authorization checkbox, and the validation errors shown when an existing partner is opened. This logic should live in one place, behaving the same.

This part of ucCadParceiro declares the public `pa` field and has a ucCadParceiro_Load handler. The handler focuses tbRazaoSocial and enables ceNaoAplicarAutorizacaoSupervisionada only when the logged-in operator's idnAdministrador is true. When `editando` is set and `pa.ehValido()` fails, it calls Funcoes.VerificaErrosUC with `pa.RegrasVioladas()`. The rest of the form's setup lives in the other part, in a method that ends by disabling teInscricaoMunicipal. I will append the same statements to the end of that method so the setup reads in one place, and delete the handler and the field here. I am not rewriting the logic, so the behaviour stays as it is.

The Load event wiring, probably in the designer, must be dropped, or the build breaks on the missing handler. `pa` must still be declared somewhere in the class, and that needs a look. The moved block now runs after the Inscrição Municipal handling and whenever that method runs, so I need to check it is called at load, and only once. Tests should cover four cases: opening an invalid partner for editing shows errors; a new record shows none; the checkbox follows the admin flag; focus lands on Razão Social.